This part of SpriteManager no longer matches the names the rest of the game uses, and the tutorial misbehaves. After a guest is served, the arrow for the next tutorial step never appears, so players in tutorial stages get no hint where to tap next. The serve voice lines, the check for a guest's next dish and the magic-sauce chef sound still use identifiers that do not fit the current sound, food-type and tutorial enums. Two namespace imports are also no longer needed. The file should build against the current enums, and the tutorial arrow should appear again for steps waiting on a touch.

Right now, after a serve, the code decides whether to show the next tutorial arrow by checking whether `tutorialTouchBufferStatus[tutorialIndex]` equals `_Tutor_Buffer_Status.READY`. The code that queues tutorial steps writes `_Tutor_Buffer_Status.NONE` into that slot for every step it adds. The table and object touch handlers also treat `NONE` as "waiting for a touch". So the `READY` comparison probably never holds for a queued step, and the arrow stays hidden. The comment already says what is wanted: show the arrow only if the step is waiting for a touch. I'll compare against `NONE` so the arrow, the queueing code and the touch handlers all agree on one meaning. I considered adding a separate `READY` state and setting it when a step is queued. I'm not doing that, because it would mean changing every place that queues a step or tests a touch, just to rename what `NONE` already means.

The serve voice picks a random clip per guest character with `Random.Range`, using the int overload, whose upper bound is exclusive. The current bounds are the old theme-named ids, such as `kSoundThank_1`/`kSoundThank_3` and `kSoundPeculiar_1`/`_4`, and they no longer line up with how the sound IDs are grouped. I'll switch each case to the per-character pair, `kVoiceCharNThanks` through `kVoiceCharNThanks_End`. The `+1` stays, so the `_End` id can be drawn. This only works if each `_End` names the last real clip in its group, not one past it, and if each group's ids are contiguous in `SoundData.ID`. I still need to check that in `SoundData`. If `_End` turns out to be a sentinel, the `+1` would pick a clip from the next group or past the end.

The "another dish" check reads `orderFoodArray[orderFoodIndex]` and compares it to `CookingTaskForce.Food.Type.NONE`. The waiter and food code in this class uses `_Food_Type`, so that comparison is probably the wrong enum. I'll compare against `_Food_Type.NONE_FOOD` instead. The bounds test against `CookingTaskForce.CTFStage.kMaxGuestFood` must stay first in the `&&`, so the array is never read past its end when the guest has used every order slot. The `on_2_ok` bubble keeps its meaning: it shows only when a further dish is really ordered.

For the magic sauce, I'll call `PlayChefSound(SoundId.SHE_MAGIC, true)`. The second argument goes to a parameter of `SoundManager.PlayChefSound`. I still need to read what that flag does, and how other chef-sound calls pass it, so this call matches them and doesn't silently change playback.

The `RalvoLin` and `SPAdvertise` imports are not needed by this part any more, so I'll drop them. The other partial files of `SpriteManager` are being updated alongside this one. They switch the plate cells to `TABLE_1`, the stage type to `kRanking`, and the "no tutorial" guest type to `TutorType.NONE`. This file has to build against the same enum set, so any leftover references need a search across the project.

For tests, I want to pin down a few things. In a tutorial stage, once a guest is served, the arrow appears when the next queued step has status `NONE`, and tapping it hides the arrow. Each character index produces a voice id inside its own group, including both endpoints. The `on_2_ok` bubble appears for a guest with a second order and not for one whose next slot is `NONE_FOOD` or whose index has reached `kMaxGuestFood`. Using the magic sauce still plays the chef sound and the effect clip.